The doc comments in the analytics reporting class are squeezed onto one line with their summary tags. That breaks from the multi-line summary style used elsewhere and reads poorly. Reformat them to that style so the file is consistent, without changing any behaviour.

Two doc comments in AnalyticsController put the opening summary tag, the text and the closing tag on a single line. One is on the class, which hands reports on to GameAnalyticsController or sends them as design events. The other is on reportBuyCat, which charges a character in gems when it has a gem price and in gold otherwise. The code is fine; only the comment layout is the problem. I'll move each opening and closing tag onto its own line and keep the text word for word, so tooltips and generated docs stay the same.

I could instead join every comment onto one line. But the wanted style is multi-line, and it gives longer descriptions room to grow. Other files probably need the same sweep, and they still need a look. There is no behaviour to test. The check is that the project still builds and that no comment wording or method body changes.